The connector drawing code spells the same drawing enums several different ways. One file uses Element.ePOLYLINE and LineStyles.ecoLINE_STYLE_DASH, and other files use LineString, ELEMENT_LINE_STRIP, LINE_STYLE_DASHED and LineStyleDashed. The names should be consistent so the connector files compile against the current drawing API and read alike.

In this file, DrawStiffenerLateralView opens its polyline with Element.ePOLYLINE and then adds each stiffener point as a vertex. The dashed bottom-beam stiffener block sets LineStyles.ecoLINE_STYLE_DASH inside a PushAll/PopAll pair. Sibling files use yet other spellings for the same concepts, and those are being moved to Element.LineStrip and LineStyles.Dash. So I'm switching this file to those names too. Aliases would keep the old names alive, so I'm not adding any. A line strip over the point array draws the same open outline the polyline did, and the dash still sits inside the push/pop, so later geometry goes back to solid.

Other files need the same treatment: dimension styles, text elements, text direction, and the solid style. A build is the main check. Beyond that, a drawing test should confirm that the stiffener outline stays open and unclosed and that only the stiffener block is dashed.